The payment form's code has accumulated dead and redundant statements, which add clutter and trigger compiler or analyzer warnings. The contact-book loop fetches the same row twice into two variables and never uses the second one. Both branch-ID import paths look up a sorted list of branches that nothing reads. A helper builds a string only to return it straight away. Every call that opens a saved file casts the payment grid to the type it already has. I want this cleaned up with exactly the same runtime behaviour, so that the warnings go away and the import code is easier to read.

Today the loop over `_tbContactBooks.Rows` reads row `i` into `dr` and then reads it again into `_dr`. Only `dr` feeds the `InBankId` lookup and the code after it. In the two import routines, one reading fixed-width lines through `GetValue(bLine, start, len)` and one reading from `ds.Tables[0]`, the `InBhId` branch casts `_Branchs[banid]` to a `SortedList` named `bh`. It then only trims the branch ID and cuts it to four characters. `bh` is never read. The string-extraction helper puts `Encoding.Default.GetString(src, start, len)` into a local and returns it on the next line. The file-loading switch passes `(DataGridView)gvPaymentData` to `_gvHelper.Open` for every `PaymentType` case. Since `gvPaymentData` is probably already declared as a `DataGridView`, those casts are identity casts.

The fix is simply to delete these. I drop `_dr` and both `bh` declarations, return the `GetString` result directly, and pass `gvPaymentData` without the cast. I considered putting `bh` to use, for example to check the branch ID against the bank's branch list. That would change import behaviour, though, and this task is meant to be purely cosmetic, so I leave validation out.

One edge case matters. Removing `bh` also removes the indexer lookup and cast on `_Branchs[banid]`. If `_Branchs` is a `Hashtable` or `SortedList`, a missing key gives null and the cast succeeds. But if an entry held something other than a `SortedList`, the old code would have thrown, and the surrounding handler would have caught it. I should confirm what `_Branchs` holds. I expect it is always `SortedList` values, in which case nothing observable changes. The `try/catch` in the string helper stays as it is, so decoding errors are still handled the same way. For the cast removal I need to check that `gvPaymentData`'s declared type really is `DataGridView` or a subclass. I also need to check that no `_gvHelper.Open` overload would be picked differently once the argument's static type changes. If it is a subclass and a more specific overload exists, dropping the cast would change which overload binds.

A test should pin down that importing a file still sets `InBhId` to the trimmed, at-most-four-character branch ID on both import paths. It should also check that loading a saved batch payment file still switches `rbtnSalary` based on the returned `API_NAME`, and that each other payment type still loads into the grid. A build with warnings enabled should show the unused-variable warnings gone.